In NewQuestNotificationView, the badge count of unseen achievements plus unseen progress is kept in a variable named `num`, which tells a reader nothing about what it holds. Give it a descriptive name so the badge logic reads clearly. Behaviour must stay exactly the same.

The method adds `Managers.Achievement.UnseenAchievementCount()` to `UnseenProgressCount()` and stores the sum in `num`. If the sum is zero, it deactivates the game object and returns. Otherwise it writes the sum into the child Text component, and only when that component is not null. The name `num` hides that this value is the badge's unseen total, so someone reading has to trace back to the comment to understand it.

I'll rename it to `unseenCount` at its declaration, in the zero check and in the `ToString()` call. Those appear to be its only uses, and it is a local, so nothing outside the method depends on the name. I won't restructure anything else. The equality-with-zero check, the early return and the null guard on `text` all stay as they are, so negative or zero totals behave exactly as they do now. No new test is needed. An existing check that the badge hides at zero and shows the sum otherwise would cover this rename.